A program driving a CL5000-class scale through this library cannot ask the scale for the picture file name of one PLU. Other upload requests, such as reading a nation record, already produce a packet, but an image-name request for a PLU in a department currently produces no usable packet, so the program cannot start that exchange. When an upload is asked for with the image-name kind and a PLU record carrying its PLU number and department, the library should build the read request the scale expects and report that data is being sent, as it does for other uploads.

The class holding the PLU helpers only copies PLU fields into a result and tracks change state. It has no builder for outgoing requests. Its `PluSchema` property looks up the PLU table schema with a key cast from `Cl5k.Language.DataType.PLU`. I am switching that lookup to `DataCtrl.ETable.Plu`, probably because `GetTableSchema` is keyed by table id rather than by the language data type. I need to confirm the two enums really differ for PLU before relying on it.

The request is "R02A", then the PLU in at least six hex digits, a comma, the department in at least two hex digits, and a terminating LF. The scale answers with "W02A". I will add `Make4UploadOne`. It casts the record to `Plu_ImageName`, formats the text with `{0:X6}` and `{1:X2}`, encodes it through `GetBufferAsCodePage` using the caller's language, appends `SpecialCharacter.LF`, and sets `nResult` to `DATA_SENDING`. A `MakePacket` entry point switches on the scale's `WorkType`, so more work types can be added later in one place instead of giving callers several builders to choose between. Only 2000 (upload) is handled for now. Any other work type returns null and leaves `nResult` as the caller set it.

Some edge cases: X6 and X2 set minimum widths only, so a PLU above 0xFFFFFF or a department above 0xFF produces a longer field. Passing a record other than `Plu_ImageName`, or a connection other than `ScaleDevice`, makes the cast throw. The `LibCl5k` dispatcher still needs a look, so that `IMAGE_NAME` requests are routed to `MakePacket`. The test should check that PLU 1234 in department 5 with work type 2000 gives exactly "R02A0004D2,05" followed by LF, and that the result is `DATA_SENDING`.